The form's control-building code for the login and registration panels is cluttered with START/END banner comments ("END: T&C Agreement Controls", "START: HELP LABELS", "END: HELP LABELS", "START: CONTAINER PANEL", and the registration layout pair). Several of them no longer line up with real section boundaries, so they mislead more than they help when reading or editing the layout. Please remove these stale section markers without changing any controls, properties, ordering or runtime behaviour, so the code reads cleanly and the remaining comments are the ones that carry real information.

The method builds the terms panel, the How to Use and What's New buttons, the login status label and the login container panel. Later it builds the registration fields and their container. Along the way it carries banner-style markers. The "START: CONTAINER PANEL" marker has no matching end, and the "START: REGISTRATION PANEL LAYOUT" marker sits after txtRegisterUsername is already created, so it does not bracket the section it names. These banners add noise, and the explanatory comments that matter are easy to miss among them: the note on why FlatAppearance.BorderSize is 0, the TabIndex ordering note and "Add ONLY the registration panel".

I am deleting the banners outright. I could fix their placement or pair them up, but that would keep the maintenance burden and still duplicate what the variable names already say. Splitting the method into helpers would be a structural change that this cleanup does not call for. The descriptive comments stay. Where a banner sat between blank lines, I leave one blank line so the spacing stays tidy and the groups stay visually apart.

Only comments and whitespace change, so behaviour is the same. Control creation order, property values and TabIndex settings are untouched. There is nothing new for a test to pin down. The check is that the project still builds and that the login and registration panels look and tab the same as before. I should also search the rest of the file for any other orphaned START/END markers that belong to the same set.